The TreeGen main window needs to build and behave correctly now that the TreeMaker simulation, GUI and visualization code is merged in. Two things break today: the `ObjLSystem` name becomes ambiguous, and the OpenGL viewport is sized from the whole form rather than the GL control. That makes the 3D view draw stretched or clipped after a resize.

This form in TreeGen.GUI now has to use TreeMaker.Simulation, TreeMaker.GUI and TreeMaker.Visualization types. Both namespaces seem to define an `ObjLSystem`, so I pin the name to TreeGen.Simulation with an alias, the same way the TreeMaker side pins its own. The renderer's per-frame refresh method is presumably now `Update` rather than `Upload`, so the call after the vertex count changes with it. I still need to check the renderer class to confirm that rename.

In `ogl_Resize`, `GL.Viewport` is given `this.Width` and `this.Height`, which are the form's size including its other controls. The perspective matrix already uses `ogl.AspectRatio`, so the two disagree. I switch the viewport to `ogl.Width` and `ogl.Height`. A test should resize the form while the GL control keeps a different size, and check that the viewport follows the control.